The summaries on doLimitValuesSEN2 and doLimitValuesSEN3 say their pairing checks read iNivelHardwareSEN1, but the conditions read each sensor's own hardware level. Anyone reading these summaries gets a wrong picture of the 1E2/2E3 logic. The documentation should describe what the code actually does.

The summary on doLimitValuesSEN2 says it mirrors doLimitValuesSEN1 except that its pairing checks test iNivelHardwareSEN1 rather than iNivelHardwareSEN2. The one on doLimitValuesSEN3 makes the same claim. The 2E3 conditions I can find compare iNivelHardwareSEN2 with cmbTSEN2 and iNivelHardwareSEN3 with cmbTSEN3, and the 1E2 check compares iNivelHardwareSEN1 and iNivelHardwareSEN2 with their own combos. So the summaries describe a quirk that the code does not have. Bringing the code into line with these summaries would be wrong, because it would make the checks depend on another sensor's hardware.

The fix is to cut the false sentences down to "Mirrors doLimitValuesSEN1 for sensor N." I am not adding a new claim. The same stale wording shows up in comments beside the 1E2 and 2E3 conditions elsewhere, so I correct those too, or the mismatch stays. Because only comments change, nothing at runtime changes. A useful test would pin the per-sensor rule: if sensor 2 is type 0..3 and sensor 3 is type 4, with both at level 1, the combined 2E3 alarm is forced off.